Injected services are reached in several different ways across the mobile app. The activity base reads them through `.Content`. Other classes use an indexer that takes a lambda, or call members on the injected field directly. Property injection in receivers and base classes also relies on a resolver it finds implicitly. This makes the code harder to read and to change. I want one uniform way to reach injected dependencies throughout the app, with injection told explicitly which resolver to use. Screen, queue, tutorial and error-handling behaviour must stay exactly as it is today.

The activity base class reaches every injected dependency through a `.Content` member. This covers `AppState`, `Database`, `MessageQueue`, `BlockingErrorMessageQueue`, `OperationQueue`, `Clock`, `MobileAppReviewManager`, `DataSynchronizationEngine` and `ActivityManager`, and `IDatabaseProvider.Database` forwards `Database.Content`. Elsewhere the same kind of field is read differently. A fragment base calls `AppState.AuthToken` directly. The broker connection uses an indexer with a selector lambda, as in `Settings[_ => _.BrokerUrl]` and `MessageParser[_ => _.TryParse(...)]`. Broadcast receivers call `InjectProperties()` with no arguments.

So there is no single shape for "get the injected thing". The injectable fields are moving to a form that exposes the resolved instance as `.Value`, probably in the style of a lazy holder. Injection will then take its resolver explicitly, as `InjectableBase.DependencyResolver.Value`. In this file the work is mechanical: every `.Content` read becomes `.Value`. The field declarations themselves probably need their type adjusted where they are declared, and I still need to check that.

I am keeping the call-site form, `X.Value.Member`, rather than copying services into local fields at `OnCreate`. Resolving at the point of use keeps the existing timing: nothing is resolved before the activity actually needs it. It also keeps the change a plain rename that is easy to review. The places that already cache into a local, such as `var appDatabase = Database.Value` before wiring `EntityAdded`, `EntityChanged` and `EntityRemoved`, keep doing so.

The main thing to watch is handler balance. `OnStart` subscribes to the activity's own mailbox, named by `GetType().GetSimpleName()`, and to the shared "_" blocking-error mailbox. It also subscribes to `OperationQueue.TrackableOperationFailed` and the database change events. `OnStop` unsubscribes from all of them. That only works if `.Value` returns the same instance on each access. I expect that from a lazily cached holder, but it is worth confirming. The other paths should behave the same. Blocking-error re-posting in `OnStop` still stamps `Clock.Value.UtcNow` and this screen's name, and it clears the field before enqueueing. `ShowCommunicationError` still breaks out early without a current gateway and tolerates a null `Plants.TryGet` result. The tutorial check still compares `IsBsb == true`. The one-shot tutorial flags on `Preferences` are still written before `_StartTutorial` runs. The front-activity check in the database-changed handler still compares `ActivityManager.Value.CurrentActivity` against `this`.

Beyond this file, the rest of the codebase has to follow. The fragment base moves from `AppState.AuthToken` to `AppState.Value.AuthToken`. The broker connection reads `Settings.Value.BrokerUrl` and `MessageParser.Value.TryParse`, and it no longer needs the `LogicalResources` using. The receiver constructors and the base constructors pass the resolver into `InjectProperties` explicitly. In `BroadcastReceiverBase`, that call still happens before the logger and exception-manager proxies are built. Other consumers of `.Content` or the indexer form probably exist and need the same treatment before the build is clean.

Tests should pin the lifecycle contract. After a start and stop, no mailbox, operation-queue or database handler is left attached. A held blocking error is re-enqueued on stop with the current clock time and the screen's simple name. Each tutorial auto-starts at most once, with its preference flag persisted. `IDatabaseProvider.Database` returns the same instance the activity uses internally. For the receivers, a test should confirm that injected members are populated right after construction.